The MD5 class produces wrong digests. Hashing the empty string, "message digest", or an 80-digit numeric string gives a result that differs from the standard MD5 value. This holds even when input is fed through init, update and md5final in pieces. Anything that relies on these hashes gets wrong values. The class should return standard MD5 output.

Right now the MD5 transform does nothing to its block. FF, GG, HH and II take a by value, so each assignment to a inside them is lost. The a, b, c and d working values in transform keep their starting values for every step. Whatever lngState ends up holding is therefore not MD5. There is a second fault: S11 is 0, where the MD5 round-1 shift is 7. A zero shift would also break RotateLeft's right-shift term, which computes x >> 32. The doc comment on transform even says the values are passed by value and never change, so that comment has to change too.

The fix is to make the first parameter of each step function a ref and pass ref a[0] and the others at every call site in all four rounds, then set S11 to 7. I would rather do that than rewrite transform to return values, because the call layout already follows the RFC and stays readable.

The test should run a few RFC vectors (empty, "message digest", and the 80-character digit string) through two update calls split at the midpoint. That exercises buffering across calls and the multi-block path. It should read lngState through reflection, which is probably private, and format it as little-endian hex.